Several enum members that the REST ticket-event models use carry redundant or clumsy names. TicketEventType members repeat the "Ticket" prefix, and CustomFieldType uses NumberInteger and OnOff where NumberInt and Bool would match the model classes they map to. The members should get consistent, shorter names so the models read cleanly against the type names, without changing how values are parsed.

In the custom-field event model, a switch on CustomFieldType builds typed models. Its NumberInteger case returns a TicketCustomNumberIntFieldModel, and its OnOff case returns a TicketCustomBoolFieldModel. The constructor of TicketCustomFieldValueChangedEventRest passes TicketEventType.TicketCustomFieldValueChanged to its base. The enum names drift from the model names, and the event-type members all repeat the "Ticket" prefix that the enum name already carries. I am renaming the members themselves to NumberInt, Bool and CustomFieldValueChanged, rather than adding aliases that sit next to the old names. Aliases would leave two spellings in the code and solve nothing. In this file only the identifiers change. The parsing stays as it is: TryParse with InvariantCulture, null on bad input, and true/false matched in any case.

The rename ripples outward. The automation event models need AutomationRun and AutomationActionFailed, and every other reference across the solution to the old members needs updating. I still need to check whether these enums are serialized by name, through JSON or the API contract. If they are, the wire values change and clients or stored data may break, so that is worth checking before merging. Tests should pin down that each event constructor sets the expected type and that the custom-field switch still maps NumberInt and Bool to the right models with the same null-on-bad-input behaviour.